The section picker builds its smoking and no-smoking icon paths with backslashes. Under Mono on Linux those paths do not resolve to the install's images folder. Image.FromFile then throws, the remaining sections are skipped, and the error is only logged. The icons should load on both Windows and Mono.

For each row, the loop sets btnSeccion{i}'s BackgroundImage from AppPath + "\images\FumarP.png" or the noFumarP.png twin. As the existing comment notes, a missing file throws, the rest of the rows are skipped, and the error is only logged. Mono's GDI+ opens the path exactly as written. On Linux a backslash is an ordinary filename character, so the lookup never reaches AppPath/images. The test harness works around this by handing in AppPath with a trailing "/" and writing dummy PNGs whose names literally contain the backslashes. I want to use forward slashes instead, since Windows accepts them too. Path.Combine would also work, but the rest of the script builds paths by concatenating onto AppPath, so I'll keep that style.

Concatenating assumes AppPath has no trailing separator. With one, we'd get "//images", which both platforms probably tolerate. The Part011 test harness has to change as well: pass AppPath unchanged and drop the fake icon creation, so the real install icons are loaded. A test should check that every section button becomes visible with an image set.